When a singleton component's instance is read before that component has run its Awake, the object does not reliably survive the next scene load. The reference goes dead or gets replaced. A singleton must stay the same live object across scenes, however early it is first accessed.

Singleton<T>.Instance can be hit before the component's own Awake runs. In the test, a scene creates a Preloader and immediately reads Singleton<Preloader>.Instance. The getter probably records the found object itself. When Awake later runs, it sees an instance already set and takes a path that skips the persistence step, or treats the object as a duplicate. Either way the object is not kept across the scene change, so after loading the next scene the early reference is destroyed or differs from Instance. I still need to read the actual getter and Awake to confirm which path it is.

The fix belongs in the singleton's Awake logic. It should recognise that the registered instance is itself, and still mark itself to persist, rather than only doing so when the field was empty. I'd rather not make the getter apply persistence itself, since that spreads the lifetime rules over two places. The test has to pin down two things after the scene switch: the early reference is still alive (Assert.True on the Unity object), and it is the same object Instance now returns.